Several spots in the registry helper, the file-type info lookup and the shell action loader carry leftover clutter that makes them harder to read. There are temporaries assigned only to be returned, a second variable that aliases the same ShellActionInfo object, and a boolean written as a ternary returning false and true. Other helpers in the library have the same noise. I want these read paths cleaned up so each object has one name and each expression says what it means. Behaviour must stay exactly the same.

Today the lookup that builds a FileTypeRegistryInfo from a name stores it in a local, ftri, and returns that local on the next line inside the try. The shell loading loop builds a ShellActionInfo called info. It sets ActionName, IsDisabled and IsDefault on it, then assigns it to a second local, shellActionInfo. Every later step goes through that second name: ActionDescription, ActionCommand from the "Command" subkey, DropTarget from the "DropTarget" subkey, and the final Shell.Add. Both names point to the same object, so a reader has to check that nothing separates them. IsDisabled is written as "GetValue(...) == null ? false : true", which is only a clumsy way to say "is not null".

I'm using info throughout and dropping the alias, returning the constructed object directly, and writing IsDisabled as GetValue("LegacyDisable", null) != null. I keep the loop's structure as it is: the null checks on commandKey, the empty-string fallbacks, the Close calls and the reuse of commandKey for DropTarget. Changing any of those would go beyond tidying. The try/catch around the constructor also stays, so an exception still lands in the same catch block. The same kind of cleanup is being done in the other helpers: the ToString, FILETIME and deserialize returns, the foreach variable, the redundant IntPtr casts and the serializer names.

Since nothing should change in behaviour, a test should pin down the loaded ShellActionInfo values. IsDisabled must be true exactly when a LegacyDisable value exists, whatever its content. ActionCommand and DropTarget must be empty when their subkeys are missing. IsDefault must match DefaultShell ignoring case. An unknown type name must still take the catch path.